The update's web-service failure counter is reset at the start of the configuration stage and again at the start of the primary data stage. An update that already used up most of its retries while getting configuration therefore gets a fresh allowance for primary data, and it keeps running longer than intended. The retry budget should cover the whole update, not each stage.

Right now `_webserviceFails` is set to zero inside the state machine, in the `UpdateStatus.GetConfiguration` case and again in the `UpdateStatus.GetPrimaryData` case. On failure, the completion handler increments it and re-enters the state machine while `_webserviceFails < 4`. Because the counter is wiped whenever the primary stage starts, failures from the configuration stage are forgotten. The comment there says the reset happens at those two stage starts, so the per-stage behaviour is deliberate in the current code. What I want is one budget for the entire update. I am moving the reset into the initialisation block that already clears `_expirationDate`, `_entriesToUpdateCount` and the completion counters, because that block runs once when an update begins. I could keep the reset only in the `GetConfiguration` case instead. But if a retry re-enters that state, the counter would be wiped there, which undoes the limit. The init block avoids that.

The comment on the retry check needs rewording to say the counter is reset once per update. I should also check whether the init block runs again on retries. If it does, this just moves the bug. A test should make configuration fail a few times and then make primary data fail. It should assert that the update ends after the fourth total failure. It should also confirm that a new update starts with the count back at zero.